Sorting employees by 提出市町村 in the 社員情報 screen has no test for an employee whose municipality number has no matching municipality row. That lookup can easily throw or leave the list misordered. We want a regression test showing that a descending sort still completes and renumbers the list in the expected order.

The existing tests open KSYAIN/KIHON and drive dialogs through WhenShown. None of them covers the sort path where an employee's C2 points at a municipality that does not exist. The sort probably resolves C2 to a municipality row in order to order by it. A missing row is the case most likely to cause a null lookup or an unstable order, so I want it pinned down. No production code changes here; I am adding one test next to the others.

The test creates two employees with HoteiUtility.CreateNewData and turns InvokeEvent off while setting fields, so handlers don't fire. It names them, gives the first C2 = 9 (assumed to have no municipality row) and leaves the second at its default. It then turns InvokeEvent back on and redraws. In FormSort1 it chooses 提出市町村 in comboBox1, checks radioButton2 for descending order and clicks OK. It then clicks buttonSort. The assertion is that Names(screen) returns 上野　次郎 before 山田　太郎. That means the sort finished without throwing, and the employee with no municipality sorts last when descending.